Two test classes each carry their own identical code that reloads the store settings from the test assembly's App.config into AppSettings, because the runner under Mono does not keep them between tests. The copies can drift apart. One shared loader should serve both classes.

Each ESWebBookTests constructor currently loads the test assembly's ".config" file into an XmlDocument and calls ESCommon.Store.MapPath("~/"). It then clears the non-public IsReadOnly flag on ConfigurationManager.AppSettings by reflection and copies every appSettings "add" key and value into it. WorkbookTests does the same steps in a slightly different order, and it also needs the resulting collection so it can read "ServerStore" and delete the store file on its first run. I am moving this into one module function next to the Browser helper, and it returns the AppSettings collection. WorkbookTests can use the return value, and ESWebBookTests can ignore it.

The function should take the config path from its own assembly. That keeps it equal to the test assembly's path, since the module lives in the same project. With the loading moved out, ESWebBookTests no longer needs Imports System.Xml. The existing tests still have to pass after the move, which shows the settings are still in place for both classes.